Resizing media files leaks resources. Every call that reads a file into a stream for resizing, whether it produces a byte array or an image source, leaves that stream open afterwards. Repeated resizes can hold file handles and memory. The streams should be released once resizing is done.

Both resize entry points get a stream from App.ImageResizer.ReadStreamFromFile and then pass it on. One goes to ResizeStreamToBytesArray after computing dimensions capped at 1280. The other goes to ResizeStreamToImageSource with the sizex by sizey box. Neither method disposes the stream, so it stays open until the garbage collector finalizes it. I want to add a using declaration at each read so the stream is disposed when the method returns, and that happens after the resize call has finished with it. This is simpler than a try/finally block. The comment says ReadStreamFromFile can yield null, and a using declaration on a null value just skips disposal, so that path still works.

I still need to check that ResizeStreamToImageSource does not return something that reads the stream lazily after we return. If it does, disposing here would break it. In the same spirit, the encoder's SKData result should also be disposed. A test should resize repeatedly and confirm the file can be reopened or deleted afterwards.